Two problems affect the signature settings. When no custom image file is chosen, reading the signature image throws an exception instead of reporting that no image exists. The signature position also always comes back in points, whatever unit the user selected, so the signature can land in the wrong place.

Right now the custom image getter calls PdfSharp.Drawing.XImage.FromFile on _customImageFile without any check. When the field is null or empty, that load fails, and anything reading the Appearance settings without a chosen image breaks. The fix is to return null when the path is null or empty, so callers can treat it as "no custom image." I'm not wrapping the load in a try/catch, because a path that is set but bad should still surface as an error. Since the image is reloaded on every access, the guard runs on every read. Callers that dereference the result probably need a look to make sure they handle null.

SignaturePosition hardcodes BatchPDFPro.PositionUnit.Point even though the class keeps a _positionUnit field. So X and Y from _xPosition and _yPosition are read as points even when the user picked another unit. Passing _positionUnit through fixes that. Rotation stays 0. I'd test that an empty path yields null, and that a non-point unit round-trips into the position.